Health bars are currently assembled on the fly inside the effects controller. When an effect lacks a HealthBar, the controller adds the component at runtime and uses reflection to wire up its private bar transform. The health bar should instead come from a properly configured prefab, set up alongside the other effect prefabs, so the runtime code only configures and positions it.

Today EffectsController looks for a HealthBar on the spawned effect. If none is there, it adds one and reaches into the private `_healthBarControl` field through System.Reflection, giving it a freshly created "HealthBarControl" child. The comment there even says this is a serialized field the prefab would set. The cleaner fix is to build that prefab where the scene is assembled, the way the popup damage/heal prefab already is. I'll create a "HealthBar" prefab object with the component, set `_healthBarControl` to a "HealthBarControl" child, and assign the prefab to the effects controller's `_healthBarPrefab`.

With the prefab guaranteed, the controller can drop the fallback branch and the reflection import. The `healthBar != null` part of the Reposition guard also becomes redundant. The remaining risk is any other path that spawns an effect without this component, which would now throw; that probably needs a look. A test should check that the instantiated bar has its control transform assigned and that UpdateHealthBar and Reposition run without null errors.